When help is requested while no control on the form has focus, the help handlers crash with a NullReferenceException. They should do nothing in that case, so asking for help never brings down the form. The same fix is needed in every form that has this lookup.

In this file, two help handlers start by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. If they are, the handler reads the tag of the control or of its parent. The test dereferences ActiveControl with no check. ActiveControl can be null when nothing inside the form or user control holds focus, for example right after load or when focus is outside it. In that state a help request throws before any lookup starts. Wrapping the existing condition in a null check on ActiveControl makes the handler fall through with an empty string. I do this rather than adding an early return so the rest of each method keeps its current flow.

The same guard goes into the matching handlers in the other forms, since they copy this pattern. A null Parent is not covered here and probably still needs a look. A test should call the help handler with no focused control and check that nothing is thrown and that no help is shown.